The spreadsheet view's drawing and auto-fit code is full of repeated literals. The maximum auto-fit column width and row height, the bundled fallback font family, and the last sheet row and column each appear as a bare value in several places. Some local names in the render pass are the same as the parameter names of the method they are passed to, which makes the calls hard to read. I want each limit and the fallback font defined once and used everywhere by name, with clearer local names. Behaviour must stay exactly the same, and the values must not drift apart between call sites.

Right now the column auto-fit declares a local constant maxWidth of 1790 and clamps each measured width with Math.Min(Math.Ceiling(w), maxWidth). The row auto-fit clamps with a bare 546. The font-name mapping returns the literal "fonts:SheetCore#Carlito" in three branches: for an empty name, for Calibri and its "Calibri " variants, and appended after any other name. None of these values has a name a reader can search for. Nothing stops one copy from being edited without the others. The same goes for 16384 and 1048576, which several views use to cap column and row indices.

I'll move the two auto-fit caps onto SheetLayout as MaxColumnWidthPx and MaxRowHeightPx. That is where the rest of the sheet geometry lives, and anything else that clamps sizes can share them. I could keep a local const in each method, as maxWidth does now, but that leaves the row limit unnamed and keeps the values private to this file. For the font, a single FontFallback constant in this class is enough, because only this view builds typeface family strings. The "other name" branch becomes name + ", " + FontFallback, which yields the same string as before. The row and column limits in the neighbouring partial files and in MainView switch to A1.MaxRows and A1.MaxCols. A1 is already the place that formats addresses, so it is the natural owner of the grid bounds. I need to confirm those constants hold exactly 1048576 and 16384, and that the layout constants hold 1790 and 546. Otherwise the auto-fit results silently change.

In the render method, the locals frozenC and frozenR copy _frozenColSegs and _frozenRowSegs. They are passed positionally to DrawRegion right next to the named arguments frozenC: false and frozenR: true, which are booleans with the same names. The same identifier therefore means a segment count in one argument and a pane flag in the next. Renaming the locals to frozenColSegs and frozenRowSegs removes that clash without touching DrawRegion's signature. I'm keeping the copies and not reading the fields directly. That keeps the snapshot semantics the method has today.

In the border and comment pass, the (CellRange?)null cast in the merge lookup exists only to give the conditional a type. Because var supplies no target type, merges is null ? null : FindMerge(...) should take its natural nullable type from FindMerge's return. I'll check that FindMerge returns CellRange?, so m keeps the same type.

The edge cases are the clamps themselves. A measured width above the cap must still come out at the cap. A row with no measured content must still fall back to the layout's default height before clamping, never zero. A blank or whitespace font name must still map to the fallback alone. The hidden-row and hidden-column unhide commands in MainView must still stop at the last row or column when the +1 neighbour rule would overshoot. The totals command must still write nothing when the selection ends on the last row. Among the related cleanups, the typeface cache key's first element becomes FontName instead of Family. The _hashWidths key changes shape to font name, scaled size and style. I'll look at whether every place that reads or fills that cache agrees with the new key.

Tests should check that auto-fitting a very wide column and a very tall row yields exactly the capped sizes, and that the font mapping returns identical strings for empty, "Calibri", "Calibri Light" and an unrelated name. They should also check that ColumnAt and RowAt near the right and bottom edges never return an index beyond the sheet's last column or row.